When loading accounts (Cuenta, Nombre) into the table, the data reader opened by the command is only closed if every row reads without error. If an exception occurs mid-read, the reader stays open and can block later use of the connection. The reader should always be released.

Right now the method clears dt, calls pscComando.ExecuteReader(), loops over pdrLector filling "Cuenta" (trimmed) and "Nombre", and then calls pdrLector.Close() as the last statement inside the try. If GetString throws, for example on a null value, or if adding the row fails, control jumps to the catch and Close() never runs. The open reader then probably holds the connection busy, so the next command on it fails. I want the reader released on every path.

Wrapping the reader in a using block does that with the least churn. It is tidier than adding a finally with a null check, and the existing catch stays as it is. I'll keep the explicit Close() inside the block. It does no harm, because disposing an already closed reader is fine. A test should make a read fail partway, for example with a null Nombre, then run another command on the same connection and check that it succeeds.